The moniker lookups that pick a PK DLL type refer to enum members that do not exist. They use names such as WindowGroupDLL, WrappingDLL and CommonDLL. Other parts of the project use still other names for the same DLL kinds. Because of this the project does not build.

The DLL kinds should be named the same way everywhere: Window, Windowset, WindowGroup, GrilleApp, GrillePattern, Parametric, Wrap, Common, GrilleEngine, PKLibrary and Library. Each moniker should keep resolving to the same kind, folder and prefix as before.

Two methods in this file turn a moniker string into a PKDLLTypes value. Each does it with a chain of IndexOf checks. The first method also picks the sub-folder (for example "\\windowgroup\\", "\\ws\\", "\\w\\" or "\\wrap\\") and, for PKLibrary only, sets sDLLPrefix to "PK". The second method only sets eDLLType. Both assign members with a DLL suffix, such as WindowGroupDLL, GrilleAppDLL, WrappingDLL and PKLibraryDLL. Those members are not among the ones the enum declares.

The cause is drift between the enum and its callers. Other files use yet other names for the same kinds. One builds its file list from PPlusApplication, PKCommon and PKGrilleProcedure. Another switches on AGrilleApp, AWindow and AMullWindowGroup. Both are also moving to the plain names. The enum itself has carried alias entries, such as MemberWindow = Window, and those are being dropped. Once that happens, only the plain names remain: Window, Windowset, WindowGroup, GrilleApp, GrillePattern, Parametric, Wrap, Common, GrilleEngine, PKLibrary and Library.

There is an obvious alternative, and the enum's own history invites it: add aliases like WindowGroupDLL = WindowGroup so that this file compiles unchanged. I am not doing that. Aliases are exactly what let each file invent its own vocabulary, and they are being removed across the shared enums for that reason. So I rename the callers to the canonical members. One mapping is not a literal suffix strip. The "Wrapping" moniker maps to Wrap, because Wrap is the member the enum and the other files use. I keep the "\\wrap\\" folder as it is.

The order of the checks matters, and it does not change. IndexOf matches substrings, so "WindowGroup" and "Windowset" have to be tested before "Window", and "PKLibrary" before "Library". Otherwise a group or set moniker would be classed as a plain window, and a PK library would lose its prefix. WorkCenter and Bom keep their own folders ("\\workstation\\" and "\\bom\\"), but for the version lookup they still resolve to Common, as the existing comment says. Only the name of that member changes. The checks use IndexOf > 0, so a keyword at position 0 does not match. That is existing behaviour, and this rename does not touch it. The else branches also stay as they are.

Other places still need a look. Anything that turns a PKDLLTypes value into text, such as file lookups keyed on GetFiles(PKPath, type), logging, or any name stored in config or a cache, would now see different strings if it uses ToString(). I need to check whether any of that relies on the old names. The remaining uses of the old names elsewhere in the project also have to move to the same set, or the build still fails. The shared enum has to actually declare every name I use here, and I should confirm that for Windowset, WindowGroup, Wrap, Common, Parametric, Library and GrilleEngine in particular.

A test should feed each moniker keyword through both methods and pin down the resulting type. For the first method it should also pin down the folder and the prefix. The key cases are these. A WindowGroup moniker yields WindowGroup, not Window. A Windowset moniker yields Windowset. A PKLibrary moniker yields PKLibrary with the "PK" prefix and the library folder, while a plain Library moniker yields Library with no prefix. A Wrapping moniker yields Wrap with the wrap folder. WorkCenter and Bom both yield Common but keep their own folders. Checking the two methods against each other guards against them drifting apart again.